The online-user queries, which count and list who is currently connected under a given program name, have no tests. We need coverage showing that online users are exactly the open database sessions for that program. Each should be matched to its user record by login ID, should honour the second filter argument, and should disappear once the session closes. Without this, a regression in how sessions are counted or joined to users would go unnoticed.

As far as I can tell, `setting.GetOnlineCount(program)` and `setting.GetOnlineList(program, x)` read the server's live sessions. They probably filter on `program_name` and join `hostname` to `FLogID` in `t_PrvUser` to pick up `FUserName`. I'll exercise this through the test fixture. I clear `t_PrvUser`, insert two users, and open sessions through `db.Connect(program, host)` with program "X" and hosts "on1" and "on2". Between those two connects I call `setting.DBConnectTest()`, so the setting object's own connection exists while the count is taken. The test should pin four things. The count for "X" is 2 and for "Y" is 0. The list rows read "on1 一号 X" and "on2 二号 X", which I sort because row order isn't guaranteed. The list comes back empty when the second argument is "someone" instead of "netdisk". I believe that argument is a database or login filter, but I should check what it actually maps to.

Closing is the tricky edge case. After `setting.CloseSqlConnection()`, pooling or server-side cleanup may not drop the sessions at once. So I open an observer connection under "Y" and poll `GetOnlineCount("X")` for up to 50 tries with a 100 ms sleep before asserting zero, rather than asserting straight away. The test needs `System.Linq` for the row projection and `System.Threading` for the sleep.